The settings panels (PPM, QAM, BPSK, ASK and others) all reach the active module through `MelvoTo.GetApp()`. Each use has to cast the result to `LVModularApp`, and often cast `CurrentModule` again, before it can touch `Settings`. That repetition makes these panels noisy and easy to get wrong. If the application object were ever not an `LVModularApp`, the failure would only show at run time. The goal is for panels to read `CurrentModule` straight from `GetApp()` with no casts on the app, while behaving exactly as before.

In this panel the constructor checks that `MelvoTo.GetApp()` is not null and that its `CurrentModule` is not null. If both hold, it subscribes `OnSettingChanged` to the `SettingChanged` events of settings 0, 1, 3, 2, 4 and 7. `InitializePropertyGrid` runs the same check and then activates the "PPM" category of the module's `Settings` into a new `PropertyBag`. Every one of these paths casts the app to `LVModularApp` and then casts `CurrentModule` to `CyriNiaModule`. The app cast is repeated on every line.

The app cast exists because `GetApp()` probably returns a broader type that has no `CurrentModule`. The fix belongs in `MelvoTo`: give `GetApp()` a return type that already exposes `CurrentModule`. That part needs a look in `MelvoTo` itself. Once that is in place, the `LVModularApp` casts add nothing and can go. I prefer this to hoisting a local variable in each panel. A local would tidy one file but leave the weak return type and the casts everywhere else. Fixing the signature removes the cause once. The call sites then shrink without changing their logic.

I keep the `CyriNiaModule` cast here and in `InitializePropertyGrid`, so this file's module access stays as it is. The null guards are unchanged, as is the order of subscriptions. The set of indices that trigger a refresh is also unchanged, so this file subscribes to the same events as before. One difference in failure mode: before, an app object of the wrong type would throw an `InvalidCastException` at the cast. After the change, that mismatch becomes a compile-time concern at `GetApp()`.

The same cleanup has to happen in the other panels: PriraZo (QAM), BriteLio (ASK) and TelreRa (BPSK), plus any remaining callers of `GetApp()`. In BriteLio and TelreRa the extra `LVModule` casts on `CurrentModule` also go, because `Settings` is reachable directly there. BriteLio's `InitializePropertyGrid` still casts the module to `CyriNiaModule` and then `LVModule` before activating its section. I leave that alone, since it is not an app cast. Any other code that casts `GetApp()` should compile and behave the same after the return type changes, but it is worth searching for.

A test should check the no-app and no-module cases. In both, `InitializePropertyGrid` returns null, and constructing the panel subscribes nothing and does not throw. With a module present, the panel should subscribe to the same setting indices as before. Changing one of those settings should refresh the grid. The returned bag should hold the PPM category entries. The main guarantee is that the whole solution builds with no remaining `LVModularApp` casts on `GetApp()`.